The share panel skips its rebuild while a text box inside it has focus, and nothing retries that rebuild later. The panel stays stale until some unrelated change arrives. It also keeps showing the form after a review link has started rendering, uploading, finished or failed. The held-back update should appear once focus leaves the field, and review-progress updates should show right away.

At the moment the enqueued callback in `Changed` returns early when the focused element is a `TextBox` inside this panel, which `IsInside` checks by walking visual ancestors. That protects a half-typed slug or password. But the rebuild is simply dropped, with nothing to bring it back, so the panel stays stale after the user tabs away. My fix is to subscribe to that box's `LostFocus` and call `Changed` from the handler, unsubscribing inside it. I detach before attaching, so repeated skipped updates leave only one handler on the box. Going back through `Changed` re-runs the disposed and focus checks instead of rebuilding straight away.

The second case is when `model.Sync?.Review` is `Rendering`, `Uploading`, `Done` or `Failed`. The form is being replaced then, so holding the update back is pointless and I skip the focus guard. A test should confirm three things: a focused box defers the rebuild until it loses focus, it fires exactly once, and a Rendering update rebuilds even while the box is focused.